Calling FadeSet on DPSoundManager with a sound set name that isn't registered throws a KeyNotFoundException. Every other sound-set call ignores unknown names. A fade request for a set that doesn't exist should be a quiet no-op, so callers don't have to guard each fade.

Today the sound set test pins an inconsistency. PlaySoundSet with an unknown set name is ignored, and the test name says as much, but FadeSet("none", 0, 1) is expected to throw KeyNotFoundException. FadeSet probably indexes the set dictionary directly, where the play path looks the name up first. I want FadeSet to share the play path's tolerance: if the lookup fails, return and touch nothing. Catching the exception would hide real errors, and making the play path throw instead would break callers that already rely on unknown sets being ignored.

Once FadeSet tolerates unknown names, the test name "…ButFadesDoNot" is no longer accurate, so I'll rename it to SoundSetsShareClipsByNameAndIgnoreUnknownSets. I'll also drop the Assert.Throws line. A follow-up test should still check that fading an unknown set leaves the existing sources' volume and playback unchanged. That way the no-op is actually verified, not just assumed because nothing was thrown.